Copying a sketch to the clipboard on Mono fails, because EmbedSKCToMetafile calls AddMetafileComment and Mono's GDI+ does not implement it. The copy should still succeed there, giving a metafile that holds only the picture. Other platforms should keep embedding the sketch data.

Right now EmbedSKCToMetafile returns early if the Graphics or the sketch bytes are null. Otherwise it builds a buffer of the marker followed by the skc bytes and hands it to metafileGraphics.AddMetafileComment. On Mono's GDI+ that call throws NotImplementedException, because comment records don't exist there. Nothing in this method catches it, so the exception probably escapes into the copy path and the whole clipboard operation fails, even though drawing the picture itself works.

I'll wrap only the AddMetafileComment call and catch NotImplementedException specifically. I won't use a broad catch (Exception) like the method above it does, because any other failure should still surface. I'll also avoid a runtime "am I on Mono" check, since catching what the call actually throws covers exactly the unsupported case. I'll update the doc comment to say that on Mono the metafile holds the picture only.

Reading the sketch back from such a metafile then finds no marker. The reader's summary says it returns an empty stream in that case, but I still need to check that callers fall back cleanly. A test should confirm that on .NET the bytes round-trip, and that on Mono embedding doesn't throw.